The entity classes set their properties through helpers whose names say nothing: a generic `A<T>` that stores a field and raises change notification, an `A(property, message)` overload that records a validation error, and a lowercase `a(property)` that clears one. Reading or reviewing any property setter means looking up what these single letters do, and `A` versus `a` is easy to confuse. I want these helpers to have descriptive names across all entities, with behaviour, validation and notifications exactly as they are today, so the model code is readable and safe to maintain.

Every property setter in this entity follows the same pattern. It calls `A<T>(ref field, value, propertyName)`, with the name coming from a `StringTable` accessor. The base class presumably compares the new value with the stored one, assigns it, and raises change notification under that name. The call returns a bool. The `Artikelnr` setter uses that bool: only when the value actually changes does it check `ArtikelNrs.Count(nr => nr == value) > 0`. If that is true it calls `A(StringTable.GetText51(), StringTable.GetString6521())` to attach an error to the property. Otherwise it calls `a(StringTable.GetText51())` to clear it. So the single name `A` covers two unrelated jobs, set-and-notify and add-error, and only the letter case and the argument count tell removal apart from addition.

That is the whole problem. Nothing is broken, but the names hide intent. Overloading `A` for both assignment and error reporting means a reader has to count arguments to know which one runs. A typo between `A` and `a` turns "add error" into "remove error" and still compiles whenever the argument count happens to fit. I want the names to say what they do: `SetField` for the generic set-and-notify, `AddError` for recording a message against a property, and `RemoveError` for clearing it.

I am choosing a pure rename over a redesign. One alternative the code suggests is to drop the explicit type arguments, since the other entity classes already call `A(ref usernr, value, ...)` without them and rely on inference. Another is to switch to `[CallerMemberName]` and stop passing the `StringTable` name. Either would change more than readability. The second could change which property name gets raised if the table values differ from the C# property names, and I don't want to check that here. So I keep the explicit generic arguments, such as `SetField<global::System.Nullable<decimal>>`, and keep every `StringTable` argument exactly as it is. The only difference is the method name.

Edge cases mostly concern keeping the behaviour identical. `SetField` must keep returning a bool so the guard in `Artikelnr` still skips the duplicate check when the value doesn't change. The nullable types (`Nullable<bool>`, `Nullable<byte>`, `Nullable<DateTime>`, `Nullable<double>`), the `byte[]` used for `Bild`, and the plain `int`/`double`/`bool` fields all go through the same generic method. Its equality semantics, including reference comparison for the array if that is what it does now, should stay untouched. I also need to be sure that removing the error on the non-duplicate path still happens only inside the changed-value branch, as it does now.

More has to change than this file. The base class that declares these helpers needs the new names. Every other entity calling `A` or `a` has to move at the same time or the build fails. That includes the user/address class with expression-bodied setters, the position class using `App.Text.StringTable`, and the bank-account class. I also need to check whether anything outside the entities, such as view models or reflection-based code, refers to the old names. I'd also like to confirm that no subclass declares its own member named `SetField`, `AddError` or `RemoveError` that would now shadow or clash with the base.

For tests, I want tests that pin down behaviour rather than names. Setting a property to a new value should raise exactly one change notification with the same property name as before. Setting it to the same value should raise none and return false. For `Artikelnr`, assigning a number already in `ArtikelNrs` should produce the duplicate error on that property, and then assigning a unique number should clear it. A clean build after the rename is the main check that no caller was missed.